Code that works through the business-logic layer cannot yet create a cash journal (kassekladde) with its lines, store the next voucher number of a number series, or fetch the next number of a series for the active company. Callers would have to reach the database layer directly. These operations should be available from the business-logic layer, with the database classes' results and new journal id passed back unchanged.

The business-logic class ends with a method that returns is_handled. It has nothing for cash journals or number series. That logic already exists elsewhere. DBKassekladde can create a journal, which gives back its new id through an out parameter, create a journal line and set a series' next voucher number. GlobalFunctions.NummerSerie_Next_No gives the next number. I don't want to copy any of that. I'll add thin forwarding members: a static NummerSerie_Next_No, plus instance methods CreateKasseKladde, CreateKasseKladdeLinje and SetNummerSerieBilag. Each of the three instance methods hands its arguments, including the _withTransAkt flag, straight to a new DBKassekladde and returns its result, while NummerSerie_Next_No hands its arguments to GlobalFunctions. The journal wrapper passes _kladdeId out, because the journal's lines need that id. The DB method is spelled CreateKasseKladdeLinie. The wrapper uses "Linje", so the call inside must keep the DB spelling.

Each call creates a fresh DBKassekladde. Whether _withTransAkt makes a journal and its lines share one transaction across separate instances still needs a look. A Landaro.Functions class also needs the same static number-series forwarder. A test should confirm that arguments and return values pass through unchanged, that the out id reaches the caller, and that the next number matches what GlobalFunctions returns.